The scene-fading manager carries more bookkeeping than it needs. Its Awake checks for and destroys duplicate instances. It keeps a loading flag that silently drops load requests made during a fade. It also clamps the saved FPS level when reading preferences. The request is to slim it down. The full-screen fade overlay already blocks clicks while it runs, and the saved FPS level should be read as stored. The settings test's expectation about an out-of-range saved level should no longer be asserted.

Right now Awake compares `_instance` with `this`, destroys a second copy, and assigns `_instance` before calling DontDestroyOnLoad. `LoadSceneWithFade` returns early while `_isLoading` is set. It sets the flag, enables `blocksRaycasts`, fades in with unscaled time, resets `Time.timeScale`, loads the scene, fades out, then clears both `blocksRaycasts` and the flag. `LoadHomeSceneInitialPrefs` clamps FPSLevel into the range 0 to 2.

I want Awake to only mark the object persistent and build the overlay. The load method should just raise the raycast block, fade, load, and fade back, with the fade-out completion only dropping `blocksRaycasts`. The doc comment should say the fade blocks clicks rather than that repeat calls are ignored. FPSLevel should come straight from PlayerPrefs with default 1.

Edge cases need a look before I rely on them. Without the assignment in Awake, I need to check how `_instance` gets set, probably through an accessor elsewhere. Otherwise the instance lookup could break, or a second copy could survive. The click blocking only covers UI input, so any call to `LoadSceneWithFade` from code or a key press during a fade would now start a second tween. I should check for such callers. An out-of-range stored FPS level now reaches whatever consumes FPSLevel unchanged, so that consumer also needs a look.

The settings test currently writes 7, relaunches, and expects a target frame rate of 144. That assertion goes. The test should still pin down that the SFX volume survives a relaunch and that no errors are logged.